When the package resolver cannot select any version for a package during a last-resort resolution attempt, the failure handling does not know it is the final attempt. That can produce misleading errors or further fallback behaviour. The no-version handling should take the last-resort state into account.

Inside the resolution loop, after SelectVersion leaves resolveInfo.PackageVersion null, the code calls NoVersionSelected with the resolve info, instance name, package id, the external and user queries, the dependent node, the selected package id, the package query, the restrictive flag and the node key. It then undoes the dependent's version query and reverts the failed substitution. A lastResort value is apparently already in scope at this point, but it never reaches NoVersionSelected. So that method cannot tell a normal pass from the final fallback pass. In the final pass it should probably report the failure outright rather than defer it or queue another retry.

I'll pass lastResort as an extra parameter instead of storing it in shared state. That keeps the call explicit and matches how restrictive is already passed. NoVersionSelected needs a new parameter, and every other call site needs updating. The branch that uses the flag inside NoVersionSelected also needs writing. A test should check that an unresolvable package in a last-resort pass raises the expected error, and that behaviour in non-last-resort passes stays the same.